The pay/check-in button in this view holder always uses its default background colour. While players still need to check in, the button should show the app's own brand colour so it matches the rest of the checkout screen. Existing callers should keep working unchanged.

The existing SetUI takes the pay/check-in action, the button label and a flag for whether all players are checked in. It wires ShowPayCheckInBtn and sets its Text to PayCheckInBtnLabel. Probably it also hides or changes the button when everyone is checked in, but I should confirm that branch. Nothing sets a background colour, so the button keeps its default look. I could change the existing signature to take a colour, but that would break every current caller. Instead I add an overload that takes a Color. It delegates to the existing SetUI so the logic lives in one place, then sets the background only when AllPlayersAreCheckedIn is false.

In the all-checked-in case I leave whatever the base method does untouched. Callers that want the brand colour, probably the adapter that binds this holder, need to switch to the new overload and pass the app colour. A test should check two things. When players remain, the button gets the passed colour and still shows the label. When all are checked in, the background is not overridden.